The program editor has three faults that users hit. If another program holds a zone's text file open with exclusive access, editing that zone's text can leave the main window unresponsive. The text colour picked for a weather zone does not reliably survive saving and reopening. The hours of a clock zone's time difference can be lost on save. Each of these should behave correctly: a locked file should only mean that one save is skipped, with the window still answering. The weather colour and the clock hours should come back after reopening the program. Regression tests should hold all three.

The editor tests already build a program, edit zones through the real property pages, save it with SaveAs, reopen it with Open and check what comes back. The three faults fit into tests that already exist, so I can extend them rather than write new scaffolding. The locked-file case belongs at the end of the rich-text test, where opened, rtb and the tree selection are already set up. The weather colour belongs in the test that already sets the weather province, city and city text. The clock hours belong in the test that types font sizes into each page and sets the play dates.

The locked file is the tricky one. If saving a locked text file blocks or loops on the UI thread, a plain Run(f => rtb.Text = "VVV") would hang the whole test run instead of failing. So I make the edit inside Task.Run and wait on it with a 5000 ms limit, asserting that the wait returns true. The lock itself is a FileStream on opened.RtfObj.Path with FileShare.None, held in a using block so it is released before later tests touch the file. I select opened.Node first so that the text edit goes to the zone whose file is locked. I am not asserting what ends up on disk here, only that the save is skipped without stalling the window. What the save path does on a sharing violation still needs a look before I trust that the test will cover it.

For the weather zone I set the page's colorButtonText to Color.Lime next to the other weather edits. After reopening I assert that Pixels of the weather zone contains Lime's ARGB. Checking rendered pixels rather than a stored property catches both a colour that is never saved and one that is saved but never used when the zone is drawn. The rich-text test already uses the same pixel check for its own Lime text.

For the clock, I select zones[1] and type "5" into textBoxXJetLagValue on the Watch page before the program node is selected again for the date settings. After reopening, the stored JetLag value is packed, so I unpack it with BITools.FromJetLag into a direction and an hours value and assert that the hours are 5. I leave the direction unchecked because the fault is about the hours alone. The test name has to widen to PlayDatesTypedFontSizesAndClockJetLagShowAndAreSaved so it still describes what it covers.

These tests should pin down three things. A save against a locked file returns within the time limit. The weather zone's chosen text colour is visible after a round trip. A typed time difference of 5 hours decodes back to 5. The related fixes in other areas, such as screen deletion, Wi-Fi names containing '+', the image size field and large reply checksums, get their own tests elsewhere. This file only needs the three above.